The rule editor in the settings window has to keep working with the renamed mapping directions. The directions are now called "to PDM" and "from PDM", and adding, editing, double-clicking, deleting and flipping a rule must still sort each rule into the right list.

Separately, the SOLIDWORKS Electrical libraries field can only be filled by typing library names separated by commas. Users want the browse button beside it to list the libraries that actually exist under the configured library folder in the vault, and let them tick the ones they want. Leaving nothing ticked should mean "all libraries", using the existing resource text.

Every place in this window that looks at a rule's direction compares against FieldMappingDirection.ToSwPdm or FromSwPdm. That covers creating a rule from the add button with isToPdm, opening the editor from the edit button and from a double-click, choosing which parent list to delete from, and computing the opposite direction when toggling. The direction enum's members are probably being renamed to ToPDM and FromPDM in the shared configuration code, since the renderer helper and the edit dialog switch to those names too. Until this window follows, it will not compile.

The rename here is mechanical, and I keep the meaning of each comparison exactly as it is. Add still maps true to the "to" direction. Edit and double-click still pass "is this ToPDM" as the isToPdm argument. Delete still picks ParentObjectConfig.FromSwPdm when the rule is FromPDM and ToSwPdm otherwise. Toggle still maps FromPDM to ToPDM and anything else to FromPDM. The parent's list properties keep the names FromSwPdm and ToSwPdm. They are properties, not enum members, and renaming them is a wider change than I need. The edit dialog compared against a member called PdmToSwe, which is now ToPDM. That is a different name from the ones here, so I want to check once that its target and source labels still come out the right way round.

The second need is the libraries browse button. I add a click handler for it. It gets the current vault connection from GetCurrentVaultConnection and combines RootFolderPath with the text in txtLibraryFolder. It asks the vault instance for that folder, lists the folder's subfolder names, and hands them to the existing SelectSWELibsForm, together with what is already chosen.

The connection manager also offers SelectFolder, but that is a single-folder browser dialog. Here the user needs to pick several library names from a known set, so a checklist dialog fits better. Reading the subfolders directly also works without any extra interaction provider.

The handler has to survive several edge cases:
- An unconnected manager returns null from GetPDMVaultInstance, and GetFolderFromPath can return null for a missing folder. Both are guarded with null-conditionals, so the dialog opens with an empty list rather than throwing.
- If txtLibraryFolder is empty, Path.Combine yields the vault root, so the root's subfolders are offered. That is acceptable but worth knowing. If the field holds a full path, Path.Combine returns it unchanged, which also works.
- The current text is parsed before the dialog opens. If it equals the "allSweLibraries" resource string, ignoring case, the pre-selection is empty. Otherwise I split on commas, drop empty entries and trim each name.
- When the dialog is accepted, an empty SelectedLibs writes the all-libraries text back, so the two representations round-trip.
- A previously typed name that no longer exists as a subfolder is still passed in as selected. How SelectSWELibsForm treats such a name still needs a look.

Tests should pin down several things:
- Toggling a FromPDM rule yields ToPDM, and toggling it again yields FromPDM.
- Deleting a FromPDM rule removes it from the parent's FromSwPdm list and leaves ToSwPdm untouched.
- A new rule created with isToPdm true carries ToPDM.
- Parsing " a, ,b " gives a, an empty name and b, and the all-libraries text, in any case, gives an empty selection.
- An empty dialog result writes back the all-libraries text.
- With no vault connection, the browse button opens the dialog with no libraries instead of failing.